The Glyph control keeps its per-draw fit in two private fields named with single letters, `_s` and `_o`. You have to reverse-engineer them from the drawing helpers and from the comment in `_Draw` before you can tell that one is the side of the fitted square in pixels and the other is its top-left offset. Other widgets have similar terse locals, such as Knob's `aVal`. I want these names to say what they hold, so the drawing code reads on its own and is easier to maintain. Rendering must not change.

Each time `_Draw` runs, Glyph picks the largest square that fits the control. `_s` becomes `Mathf.Min(Size.X, Size.Y)` and `_o` becomes half the leftover space, which centres the square along the longer axis. Every helper then works through those two fields. `P` maps a unit-square point to pixels as `_o + (x, y) * _s`, `W` scales a stroke width and clamps it to at least one pixel, and `Circle`, `Ring` and `Arc` scale their radius by `_s`. So one field is a scale and the other is an origin, but nothing in the names says so. The comment in `_Draw` has to spell it out, and it even refers to the fields by those cryptic names.

I'm renaming them to `_scale` and `_origin`. A stronger option would be to stop keeping them as fields and pass them into the helpers, or bundle them into a small transform. That would touch the signature of every helper and every glyph call site, though, and the helpers are deliberately short so the glyph definitions stay compact. Plain descriptive field names fix the readability problem without changing that shape. I'll keep the short helper names `P` and `W`. They are called many times in the glyph bodies, and the comments above them already explain what they do.

The comment example has to change as well: a 40×24 control gives `_scale = 24` and `_origin = (8, 0)`. The numbers still hold, because min(40, 24) is 24 and (40 − 24) / 2 is 8. I'll look for any other references to `_s` or `_o` elsewhere in the file, and possibly in partial declarations, so nothing is left behind. Both fields are private, so nothing outside the class can depend on them. The same cleanup goes into Knob, where the local `aVal` becomes `valueAngle` in the fill arc and pointer direction.

This changes no behaviour, so no new test is needed. If there is a rendering or snapshot test for glyphs, it should pass untouched. The one thing worth pinning down is that fitting stays the same for non-square sizes, with the centred offset on the longer axis and the one-pixel stroke floor at small sizes.